The field classes call runtime helpers whose names say nothing about what they do: string comparison, resource string loading, char-to-string conversion, the "current exception" slot, and a TBcd method that is only a couple of letters long. Nobody reviewing the range-error, display/edit format or BCD text code can tell what a call does without first tracing it. I want every one of these call sites to use the helper's real, descriptive name, and the meaningless aliases gone, with no change in behaviour. Readable code matters here because this is the layer people debug when field validation misbehaves.

Right now the numeric and BCD field code goes through wrappers with hash-like names. __n1ed976cf218efd4876055e6d just forwards to LoadResString. __n5c13c701d68c16d38d30a747 forwards to CompareStr, which is an ordinal comparison clamped to -1, 0 or 1 that treats null as the empty string. __n52585a4b315c98648166f32b returns C.ToString(). __n27183e02080b4dd4d85181a9 is the static Exception field that the overflow handler in the BCD text getter sets before it loads SBcdOverflow and clears afterwards. On TBcd there is ee(), which gets called after building or fetching a value. Judging by where it is used, it probably detaches the digit storage so the caller owns its own copy. Every one of these names hides what the call does.

The wrappers exist because of their names, not because they add anything. So I'll point the callers at the real functions and delete the aliases, rather than keep them around marked obsolete. Leaving them in would just let new code keep using them. Where there are two readable options, I'll use the plain one. GetResourceString and CompareStrings both exist too, but they are only wrappers of their own, so the calls go to LoadResString and CompareStr directly. The char helper and the exception field have no readable twin, so I'll rename them in place: CharToString and ExceptObject. ee() becomes CloneDigits, which means its declaration on TBcd has to be renamed as well.

Behaviour must not move at all. Every call keeps its arguments and its comparison against 0. In SetDisplayFormat and SetEditFormat that is != 0, and in the empty-mask, empty-EditFormat and empty-Value checks it is == 0. Because CompareStr already maps null to "", a null format or value still counts as empty in SetAsString and in the text getter. IsValidChar still compares the one-character string against DecimalSeparator. The catch block still sets the exception field first and clears it after, so anything that reads it while the message loads still sees the error.

The change is not confined to this file. The field base class uses the same aliases in GetDisplayName, SetDisplayLabel, ValidateLookupInfo and the DataSetMissing errors, and it also calls Result.ee() and the set-copy helper with a hash name. All of that needs the same treatment. The System unit also drops the aliases for BytesOf, StringOf and the class-type lookup (which forwards to TObjectHelper.ClassType). Any code still calling those will stop compiling, so I still need to search the whole project for the old names before I remove them.

The compiler is the main safety net. Once the aliases are gone, any caller I missed fails to build, and that is what I want. The risk that is left is a caller reached by reflection or by a name held in a string, which the compiler can't catch. I should grep for the raw identifiers, just in case.

Tests should pin down the behaviour the renamed calls carry. CompareStr should return only -1, 0 or 1 and treat null like "". SetDisplayFormat and SetEditFormat should fire PropertyChanged only when the value really differs. Setting an empty string through SetAsString should clear the field. IsValidChar should accept the decimal separator. RangeError and BcdRangeError should raise errors whose text comes from the named resources. The BCD overflow path should set Text to the SBcdOverflow string and leave ExceptObject null afterwards. A value read through the BCD property should stay independent of later changes to the field.